The vehicle grid refresh has three faults. When the reply to a vehicle information request arrives, the row that gets updated is whichever one is selected at that moment, so changing the selection during the request writes the data into the wrong vehicle's row. Any failure in that request, such as no selected row or a non-numeric vehicle ID, disappears silently. In the history details window, "Last" and "Previous" can never reach the first row. The reply should always update the row it was requested for, failures should be logged and shown to the user, and both buttons should be able to reach row 0.

WebAPI_GetVehicleInformation is async void. It reads dgGridViewVehicles.SelectedRows[0].Index three separate times. The first read is for the request's Vehicle_ID. The second comes after the await, when the loop that sets Encontrado compares UnitID against the selected row's cell. The third is inside the Invoke delegate that calls ActualizarGridUnidades. The comment above Invoke already admits the consequence: the row updated is the one selected when the reply arrives. If the user clicks another vehicle while the call is in flight, the reply for vehicle A is checked against B's ID and written into B's row. The whole body also sits in a bare catch with an empty block, so every failure is invisible.

The cause is simply that the selection is read after the await instead of once, before it. I'll read the index into a local, indiceFila, as the first statement in the try, and use it for the request, the match and the grid update. I considered capturing the Vehicle_ID value or the DataGridViewRow object instead. ActualizarGridUnidades takes an index, though, and the request and the match both key off the same cell. A single captured index is the smallest change that makes all three uses agree. Disabling the grid during the call would also work, but it changes how the form behaves for the user, and that isn't what's being asked.

For the catch, I'll take the exception and pass it, together with the form and the method name, to Clases.Notificacion.MostrarError. That helper probably already logs and shows an error notice, so it's worth checking that its signature fits. Because the index is now read first, an empty selection fails immediately with an out-of-range exception, before any request is made, and gets reported. A non-numeric Vehicle_ID still fails at int.Parse, also before the request. There is one edge case I can't fully close. If rows are removed or resorted while the request is pending, the captured index can point at a different row or past the end. An exception raised inside the delegate probably comes back out of Invoke and lands in the same catch, so it would at least be reported rather than lost. The summary comment and the comment above Invoke both need rewording to match the new behaviour.

The history buttons have a separate off-by-one. In cmdLastHistory_Click and cmdPreviousHistory_Click, the backward loops run while i > 0, so index 0 is never examined. The doc comments even describe the symptoms. When only row 0 is visible, Last selects nothing, and with row 1 selected, Previous does nothing. Changing both conditions to i >= 0 fixes this. For Previous, the loop starts at SelectedRows[0].Index - 1. With row 0 selected that start value is -1, so the loop doesn't execute, which is correct. For Last on an empty grid, RowCount - 1 is -1, so the loop doesn't execute either. cmdFirstHistory_Click already scans from 0. Its comment contrasts it with the other two buttons, and that contrast will no longer be true, so I'll trim it.

Nothing outside this file should need to change, apart from confirming that the notification helper exists.

Tests should cover these cases. Select a vehicle row, change the selection before the reply arrives, and check that the original row receives the data. With no selection, an error notice should appear. With only row 0 visible, Last should select it. With row 1 selected and row 0 visible, Previous should move the selection to row 0. With row 0 selected, Previous should leave the selection unchanged.